The main navigation view component does not line up with the `ParentNav` model. It still sets the child-flag property under its old lower-camel name. It also carries a leftover unused query model and its `using` import. The component should compile cleanly against the model's PascalCase property and keep no dead code.

Today the component reads the application id from configuration and loads the portal setting and the "mainNav" navigations. It then projects each parent navigation into a `ParentNav`, setting a flag for whether any child's `ParentId` matches the parent's `Id`. That flag is assigned as `hasChild`. That breaks .NET naming conventions and does not match the `ParentNav` property, which is probably already `HasChild`. I also see a `NavigationQueryModel` created and never used. That object is the only reason the `GALREVAN.Identity.Models.Models` import exists.

I'll assign `HasChild` in the initializer, keep the `Any` check exactly as it is, and delete the unused local and its import. I'm not adding a compatibility alias, because that would leave two names for one flag. I still need to check that `ParentNav` exposes `HasChild` and that no Razor view reads `hasChild`. A test should render parents with and without children and check that the flag is true only when a child with that `ParentId` exists.